Three end-of-run problems need fixing. After Replay, the first continue of the new run should cost 1 gem (or the video), but a higher cost from the previous run can carry over. The best score can be saved before the new-best banner has compared against it. The bet result should use the target shown on the bet screen, not a different figure.

In gameEndMenu, savebest moves score into bestScore as soon as scoresaved is true. The summary comment says this must wait until the menu has shown, because hightscore's banner compares the run's score with the old best. Being enabled is not enough, though. If the save runs in the same frame the menu opens, before the banner's Start has run, the banner sees the new best and stays hidden. Unity runs a frame's Starts before its Updates, so I'll set a flag at the top of Update and make savebest bail out until that flag is set. I still need to check every caller of savebest, to be sure that skipping it before the first Update doesn't drop the save for good and that a later call still writes it.

replay reloads the level but leaves the continue cost alone. The cost is probably static on player, so it survives the reload, and I'll reset player.numgemneedtosub to 1 before LoadLevel. The bet check in player compares against 1.5 × best. The bet screen shows (int)(best × 0.15) × 10, so the check should use that same figure. Tests should pin down these cases. With best 345 the target reads 510, and 510 loses while 515 wins. After the win, the hightscore banner is active, and after replay and one frame bestScore is 515. A fresh run's first death shows "1" with the video option on.